The bottom-bar button in the player window that either schedules the end of a deferred member session or closes the remote session is stored in a field called `details`. That name does not match what the button does. It also collides with the unrelated `showingDetails` state. The field should get a name that describes the button, with no change in behaviour.

Right now `details` is the field behind the bar button. In the setup code its text is "예약 종료" when `memberDeferred` is true and "원격 종료" otherwise. Clicking it calls `ShowEndSchedule()` in the first case and `Close()` in the second. `RefreshEndSchedule` rewrites its label to "예약 종료" or "예약 종료 · 설정됨", depending on whether `endScheduleId` is null. Someone reading `details.Text = ...` would expect a details panel. The name also sits close to `showingDetails`, which tracks the Moonlight connection-details state and has nothing to do with this button.

I'm renaming the field to `endButton` and keeping it a single button whose label and click target depend on the member mode. Splitting it into two buttons would change behaviour, so I'm not doing that. Every reference has to move together: the declaration, the `RefreshEndSchedule` text update, the initial setup with its Click handler, and the second place that re-adds it to `bar.Controls` after `AddRemoteButtons()`. A build that fails on any leftover `details` reference confirms that none were missed. A behavioural check should pin down three things: the label still toggles to "예약 종료 · 설정됨" when a schedule is set, it reads "원격 종료" in non-deferred mode, and the button still ends up last in the bar after the remote buttons are rebuilt.